Several property getters in the equipment view model use local variable names copied from unrelated properties. The boolean getters that test bits of `sensor_settings` store their result in `valOut2Numbers`. The original-value getters for the LunAir tilt sensitivity and tilt angle, and their "TiltPlus" variants, use `valPirAudioGainLunAir`. These names point readers to the wrong feature and make the code harder to review and maintain. The locals should get neutral names that fit what the getters do. Behaviour must not change at all.

Each boolean getter reads `ConfigProxy.Configuration.Equipment[_index].sensor_settings`, masks one bit, compares the result with zero, stores the bool in a local and returns it. Two of them mask 0x10, one masks 0x20 and one masks 0x40. All four name the local `valOut2Numbers`, which has nothing to do with sensor bits. The four original-value string getters (`OriginalTiltSensitivityLunAir`, `OriginalTiltAngleLunAir` and the two TiltPlus counterparts) each start a string local at `string.Empty`. When `ConfigProxyOrig` is not null, they shift and mask a field out of the original `sensor_settings`: bits 5–7 for sensitivity, seven bits from bit 8 for angle. They look that value up in the matching dictionary with `TryGetValue` and return the local. All four call that local `valPirAudioGainLunAir`, which names a PIR audio gain setting they never touch.

These names are probably copy-paste leftovers from earlier properties. They do no harm at runtime, but anyone reading the tilt getters is pushed to think about audio gain. Anyone reading the bit tests is pushed to think about an output-number feature. That slows review and makes mistakes likely when these blocks are copied again.

For the boolean getters I use `value`. It reads naturally, and inside a `get` accessor it does not clash with anything. The `value` keyword only exists in the setter, and the getter scope has no other local by that name. I can't use `value` in the string getters, because they already declare `uint value` for the extracted field. So I use `typeName` there, which is probably what similar lookup getters elsewhere in the file use for a label read from a dictionary. A more specific name per property, such as a sensitivity label or an angle label, would be more precise. But one uniform name across these near-identical blocks keeps them easy to compare side by side, and consistency with the surrounding code matters more for a rename like this.

I keep every expression, mask, shift and dictionary exactly as it is. Only the identifier changes, in its declaration, in the `out` argument, in the `??=` line where one exists, and in the return. `TryGetValue` with an `out` parameter sets the local to null on a miss. The two non-Plus getters then fall back to `string.Empty` through `??=`. The two TiltPlus getters have no such fallback, so they can return null, and the `IsChanged...` expressions call `.Equals` on the current value with the original as the argument. I leave that untouched so that this stays a pure rename. It deserves a separate look rather than being slipped in here.

Nothing else has to change. The locals are private to each accessor, so no bindings, other classes or public signatures are affected. The property names stay the same, and the XAML bindings and the `IsChanged...` properties depend only on those names. I should still compile the project to make sure no new name shadows a field or property of the same name in the class. A `value` or `typeName` member would show up as a warning or as confusing code.

Because behaviour should be identical, tests only need to confirm that it is. For the boolean getters, a test sets `sensor_settings` with and without the 0x10, 0x20 and 0x40 bits and checks each getter's result. For the original-value getters, it sets `ConfigProxyOrig` with known encoded fields and expects the matching dictionary text. It also checks that a null `ConfigProxyOrig` yields an empty string from the two getters that coalesce.